The fake creature manager and the move-away helper have four problems. A fake creature drops out of tracking as soon as any other component registers and then releases it. A fake manager that is disabled and re-enabled no longer counts as the active one, so a second manager can start alongside it. Fake creature velocities are divided by whatever frame time was current when the GPU readback finished, not by the time between the two queries, so speeds come out wrong. Pushing creatures away from a point sends deleted creatures to the GPU kernel. All four need fixing and tests.

Start with registration counting. The tracked record built for a creature that the fake manager creates itself never sets `registrationCount`, so it starts at zero. If another component calls `RegisterHandle` and then `UnregisterHandle` on it, the count goes to one and back to zero, and the manager treats the creature as released even though it still owns it. Starting the count at one in that constructor means the manager's own hold survives outside register and release pairs, and `DeleteFakeLORRIVEX` still removes it. The test registers and unregisters the made creature once, then checks that `TryGetPosition` still succeeds.

Next, the active instance. `OnEnable` resets the buffer-release flags and subscribes again, but it never claims `ActiveInstance`. The disable path probably clears that field, which I still need to confirm. If it does, a re-enabled manager is no longer active, and a second `FakeLORRIVEXManager` added afterwards is accepted when it should be refused. I'll have `OnEnable` claim the field only when it is null, so an enable cannot take over from a manager that is already active. The test disables and re-enables the world's manager, adds a second one, and asserts three things: `ActiveInstance` is still the first manager, the second is disabled, and exactly one error is logged.

The velocity bug comes from `OnPositionQueryComplete` computing `deltaTime` from `Time.deltaTime`. That value belongs to the frame in which the readback happens to finish. It has nothing to do with how far apart the two position samples were taken, and readback can lag a variable number of frames. The query time is already known when the shader is dispatched, so I'll capture `Time.time` there and pass it through the readback callback. Each tracked record will also keep a `lastSampleTime`. The divisor becomes the current sample time minus the last one, floored at 0.0001 as before so a zero gap cannot blow up. Every place that sets `lastRawPosition` also has to set `lastSampleTime`: the creation path, `SetImmediatePose`, and the end of the readback loop after each sample. Otherwise the next gap would be measured from a stale time.

For that test I'll stub the compute shader and kernel, write the answers straight into `_positionResultsBuffer`, and step the host 0.1 s and then 0.02 s. One metre over 0.1 s is 10 m/s. Because `rawVelocity` is lerped halfway from zero, the expected value is 5 on x. The old code would have divided by whatever frame delta was current at readback, so this test pins the new timing.

Finally, `SetInstancesMoveAwayFromPointImmediate`. It copies every `ResolveHandle` result into the index array, including the `ushort.MaxValue` sentinel that a deleted handle resolves to, and the kernel then writes through that bogus index. I'll compact only the valid indices and keep a count. If nothing is valid I'll return before touching the GPU. Otherwise the upload, `instanceCountID` and the dispatch size all use that count. The buffer can stay sized to the full handle array; it is slightly oversized but avoids resizing logic.

That test deletes one of two workers, calls the helper, and checks two things: the first uploaded index is the survivor's resolved index, and the count handed to the shader is one.